The hand-written record overrides in the data-result models, and a few helpers around them, carry noise: `#region Edits` wrappers, redundant casts to `object` or to the base type, and `$` strings with nothing to interpolate. It should read cleanly, with no change in behaviour.

This record hand-writes its `ToString`, `PrintMembers`, copy constructor and deconstruction-style members. They all sit inside a `#region Edits` block that groups nothing useful, since they are most of the record's body. In `PrintMembers`, `Visible` and `Precise` are cast to `object` before `builder.Append`. `StringBuilder.Append` has overloads for common types and an `object` fallback, so dropping the cast still appends the same text. It only selects the `string` overload instead of the `object` one. I'll check the property types, but the output should be identical either way.

The same cleanup applies to the sibling records. `ExternalId` and `OriginalAmount` pass `other` to `base.Equals` with an explicit base-type cast, and that cast is implicit anyway. I'll drop the regions there and in the discount helper. In that helper I'll also use `DEFAULT_AMOUNT` instead of the literal `1`, and I'll remove the needless `$` prefixes in logging. A test should confirm that `ToString` output and equality between `Amount`/`OriginalAmount` and `Id`/`ExternalId` stay unchanged.